OPTICS clustering has two faults. First, core distance is the distance to the nearest other neighbour, not the distance to the MinPts-th neighbour (counting the point itself), so reachability plots do not match the standard algorithm. Second, flattening clusters after Xi extraction puts every point into the noise group, because noise is judged by a cluster number that only threshold extraction sets. Both should give correct results.

The core-distance routine returns NaN when there are fewer than minPointsPerCluster neighbours. Otherwise it drops the point itself from the neighbours and takes the minimum distance, which is the 1-NN distance and ignores MinPts. The OPTICS definition uses the MinPts-th smallest distance with the point itself included. So I keep the point in the list, sort the distances in ascending order, and take the element at minPointsPerCluster - 1. I clamp that index with Math.Max(0, …) so a MinPts of zero or one still gives the self-distance and does not throw. The earlier count check ensures enough neighbours exist. Neighbours probably include p, which needs a check. A test with a small 1-D dataset and MinPts=3 should assert the core distance equals the squared distance to the second-nearest other point.

In FlattenClusters the noise group is built from points with ClusterNo == -1. The code's own comment says ClusterNo is set only by threshold extraction, so after Xi extraction every point lands in noise as well. I will treat a point as noise only when its index falls outside every cluster's StartIndex..EndIndex range, both ends inclusive. This works for nested Xi clusters, and for threshold clusters if their ranges are populated, which still needs a look. A test should flatten Xi output and confirm the noise group holds only points outside every range.